When a control has several child entries, picking one in the combo box brings up the wrong entry's settings. The single-child case works. Each listed entry should open its own row's data, so that users edit the parameters they actually chose.

With exactly one child, comControl gets a single item tagged with that row's COMNO. With several children, each item is tagged with the running counter comNo, which is 0, 1, 2 and so on. comControl_SelectionChanged looks rows up by COMNO. So whenever a row's COMNO differs from its position in the list, the selection resolves to another row or to none at all. The fix is to tag each item with d.COMNO, matching the single-child path. I prefer this to translating counter values back into rows in the handler, because the tag then means the same thing in both branches.

The counter still drives the existing check that skips a row whose COMNO equals comNo. I leave that check alone, although it may deserve its own look. d.COMNO is probably the same unsigned type AddItem already accepts, but that is worth confirming. The comments above both branches need updating so they no longer describe the counter as the tag. A test should load several children whose COMNO values do not match their list positions. It should then check that selecting each item shows that row's parameters.